The online support status in the licence details is sometimes wrong, and it can fail with an error depending on the machine's regional date settings. It should show days left or "Support Completed" correctly from today's date and the one-year support end date, on any locale.

The status line compares Format(Now.Date, "dd/MM/yyyy") against DateAdd(DateInterval.Year, 1, sLicense_Activation_Date). The left side is a string and the right side is a Date, so VB has to turn the string back into a date using the current culture. On a month-first locale, a day of 12 or less gets its day and month swapped, which gives the wrong branch. A day above 12 probably cannot be parsed at all, so the exception falls to the catch and the user sees the MsgBox ending ", From : Display_License_Detail". Formatting the date here serves no purpose, so I will compare Now.Date straight against the computed end date and not build a culture-specific parse.

The day count in ans already uses Now.Date and stays as it is. On the end date itself, the strict < gives "Support Completed". A test should run under both dd/MM and MM/dd cultures, with dates on either side of day 12 and on the boundary day.